The stepped box-scan methods use parameter names that hide what the values are. The one called `position` is not a position. It is the offset added once per step, multiplied by the step index. The one called `countered` is really the step index that a pass starts from. Anyone reading or tuning the scan has to trace the arithmetic to learn this, and it is easy to pass a world position by mistake. I want the parameters named for what they hold, with no change at all to how the scan behaves or what counts it returns.

Today there are three scan methods. The outer `Cast(position, corrector, size)` calls the four-argument `Cast` over and over, starting each time from the running `counter`. It stops when a pass adds nothing or the object is destroyed. The inner `Cast` builds `midPos` as `rootPos + position * (midStep + countered) + corrector`. The two quarter-step probes use the same form. The linear scan then runs `i` from `counter + countered` up to, but not including, `steps + countered`, placing each box at `rootPos + position * i + corrector`. `Cast_Editor` does the same linear walk from `transform.position` without the offset. In every case `position` is multiplied by a step count, so it is a per-step displacement. `countered` is only ever added to step indices, so it is the step where this pass begins.

That is the whole problem. The names suggest one thing and the math does another. A reader sees `position` next to `rootPos` and `corrector` and reasonably assumes it is an absolute point, which would make the scan place boxes far off in world space. `countered` sounds like a tally of hits rather than an index offset. It also sits beside the local `counter`, which really is a tally, and that closeness makes the inner method harder to follow than it needs to be.

I will rename `position` to `stepVector` in all three methods and `countered` to `startStep` in the inner `Cast`. The other route the code suggests is to leave the names and write comments. But the names appear in every position formula, and a comment at the top does not help someone reading `midPos` or `skipPos` in the middle of the method. Changing the meaning instead, for example passing a start point and deriving the stride, would change behaviour and every caller. I keep the parameter order, types and overloads exactly as they are. Overload resolution between the three- and four-argument `Cast` therefore does not move, and positional call sites keep working untouched.

The one thing that could break is a caller that passes arguments by name, such as `position:` or `countered:`. I still need to search the project for named-argument uses of these methods and update them. The same kind of cleanup is happening in neighbouring scripts. `localPosition` becomes `spawnPosition` where it holds the spawn point's world position. `halfExtents` becomes `boxSize` where the value is halved before `BoxCast` and drawn at full size as a gizmo. `offset` becomes `targetWeight` where it is the crouch layer weight. So I will keep the wording consistent across them.

As for edge cases, nothing about bounds changes. The loop still starts at `counter + startStep` and stops before `steps + startStep`. The `isDestroyed` checks and `MissingReferenceException` handling stay where they are, and the `size / 2.001f` half-extent is untouched. I just have to make sure every occurrence in the formulas is renamed consistently, so no stale reference compiles against a same-named local or field.

A test should pin down that behaviour is identical. Given a fixed arrangement of child colliders and a known step vector, corrector and size, both `Cast` and `Cast_Editor` should return the same counts as before. The repeat-until-no-growth loop in the outer `Cast` should still stop at the same total. A clean compile across the project confirms that no named-argument caller was missed.